The coin-drop code uses a local variable named `delatePosition` in several spawning routines. It holds a horizontal offset, but the name reads like a misspelling and says nothing about its purpose. Maintainers want it renamed consistently everywhere so the drop logic is easier to read.

In this file's auto-drop loop, the variable is set to a random value between -2.0 and 2.0 and copied into `coin.X` on the `Msg.Coin` sent to the server. Y and Z are left unset. The value is only ever a horizontal offset, so `delatePosition` is misleading. It is probably a garbled "delta position", and it hides that only X is involved. I'm choosing `offsetX` because it states both the role and the axis.

The same name appears in the instance spawner coroutine and in the reward-drop routines of another manager. That includes the sine-based spread and the branch that forces coins worth 100 or more to the centre. All of these need the same rename so the codebase stays consistent. This is purely a rename of locals. Ranges, the message fields and spawn calls keep their current values, so there is no new behaviour to test. Compiling and a quick drop check are enough.